The logger quits writing for good once it fails to create or work out a log directory. After that, every later message is lost, even if the directory problem was temporary. Only the affected message should be dropped, and logging should carry on.

WriteToLog is the single consumer loop, which blocks for messages until CompleteAdding. For each message it works out the directory from the filename and tries to create it. If creation fails it prints "Failed to create log directory." and returns. If Path.GetDirectoryName or something near it throws, it prints "Failed to extract log directory." and also returns. Either return ends the consumer thread, so nothing logs again and producers keep filling a collection that nobody drains. A failed file write already just drops the message, so these two paths don't match it. I'll use continue in both places, which skips only the current message. I'll also update the summary comment.

A test should cause one directory failure, for example a filename whose directory can't be created. It should then log to a valid path and check that the second message is written. It should also check that the loop still ends cleanly after CompleteAdding.